The partial Module class declares a long run of extern entry points: OpenGL and GLU calls, C runtime routines (delete, exit, tolower, getche), the C++ throw helper and the CRT start routine. These are probably either declared again in another part of Module or no longer called, which clashes or leaves dead declarations that cannot bind when the assembly loads. The project should build cleanly as one assembly. This file should keep only the gxbase and std bridge declarations the client code still relies on, so each member has exactly one declaration.

Right now this part of Module is a flat list of extern methods marked MethodImplOptions.Unmanaged and PreserveSig, nearly all with SuppressUnmanagedCodeSecurity. They fall into two groups. The first is the gxbase and std bridge: ConstructApp, DestroyApp, ConstructImage, LoadImage, GetCString, AssignString, WriteValue, DestroyFileStream, SetFullScreen, DestroyWindow, GetWindowWidth, GetCurrentTime and ResetTimer. The second is the GL and GLU calls (glBegin/glEnd, the vertex, normal and texcoord calls, the matrix stack, lighting, material, texture setup, the gluQuadric family and gluPerspective) plus CRT names: delete, exit, tolower, getche, _CxxThrowException and _mainCRTStartup. The managed ReleaseApp body sits after all of these and is not part of the problem.

The second group is what needs to go. Module is partial and is being filled in from several files. The project is gaining a normal managed entry point with Main, which makes an extern _mainCRTStartup pointless. The shared struct definitions are being moved into their own file. If any of these GL or CRT names end up declared in another part of Module, the compiler rejects the second declaration as a duplicate member. I still need to check each name against the other parts before I delete it. An extern with no DllImport and no body also has nothing to bind to at runtime, so keeping declarations nobody calls only adds load-time risk.

I could instead give each of these a DllImport pointing at opengl32, glu32 or the CRT. That keeps the names but ties one more file to a specific native library. It also keeps the duplicates if another part already provides them. Worse, delete, _CxxThrowException and _mainCRTStartup make no sense to call from managed code at all. Trimming the list down to the bridge functions is the smaller, clearer change. Whichever part ends up owning the GL surface can decide how it binds.

I need to be careful about what stays. Every gxbase or std entry point listed above remains, with its attributes unchanged, including the U1 return marshalling on LoadImage and SetFullScreen and the SpecialName marking on ConstructImage and ConstructApp. GLUquadric and _s__ThrowInfo are still defined as structs in the new definitions file. So removing gluNewQuadric and _CxxThrowException here does not leave a dangling type, and anything else that still uses those types keeps compiling. Removing a declaration that some caller still uses and that no other part of Module declares would turn into an unresolved-name error. I have to search the callers for every removed name (glPushMatrix, gluSphere, glLightfv, tolower, exit and so on) before dropping it.

Nothing else in this file needs to change. Code that calls these GL names through Module keeps the same call sites, provided exactly one part of Module declares each one. The renaming happening elsewhere, such as lv becoming CheckSideFlipperCollision, is independent of this file and leaves it alone.

A build check is the real test here. The whole project should compile with no duplicate-member errors on Module, and every former call site of a removed name should resolve to a single declaration. Beyond that, a simple load of the assembly should succeed without a failure from an unbound extern. It should also show that the entry point is the managed Main rather than anything CRT-shaped.